The message dialog chooses its icon and title by switching on raw numbers 0 to 3. Readers have to guess which message type each number means. The switch should name the message kinds it handles so the mapping reads clearly, and the dialog should look and behave exactly as it does now.

Right now the switch on `type` uses the literals 0, 1, 2 and 3. Each case picks an image from `imgSrcTemplate` ("success", "fail", "info", "warning") and sets `Title.Text` to "Success", "Failure", "Information" or "Warning". Types outside that range set no icon or title, as the comment says. The literals hide intent. A `CntType` enum with members Acknowledge, Error, Confirm and Exclamation probably already exists elsewhere in the project. I'll cast those members to int in each case label, which keeps the `type` parameter an int and leaves callers alone.

The one real risk is the numeric values. Each member's value needs checking: Acknowledge must be 0, Error 1, Confirm 2 and Exclamation 3, or the icons shift. Changing the parameter type to the enum would be cleaner but would touch every caller, so I'm leaving that for now. A test should build the dialog for each of the four values and check the image and title. It should also check that an out-of-range value still leaves both unset.